Layout code throughout the light namespace routinely stores a Size or Point in a throwaway local and assigns it on the next line. That makes simple sizing and placement twice as long and harder to read. The wanted result is direct assignments, with behaviour unchanged.

In this control the constructor sets up namelabel, and OnLayout sizes namelabel and each RadioButton in the rr loop. Each time, a Size local (namelabelSize, name, s) is taken from GetPreferredSize(Size.Empty), assigned to the control on the next line, and never used again. The same two-line habit shows up in the other layout files. It adds lines and names without conveying anything. I will assign the GetPreferredSize result straight to Size. Size and Point are value types, so the local copy buys nothing and the result is identical. Keeping the locals with clearer names would still leave the noise, so I will not do that.

The one thing to check is that no removed local is read later. The s inside the radio loop could look like it is, but r.Location uses rp and rp.Y comes from hx, not s. Calls stay in the same order, so layout is unaffected. Locals that are used more than once are kept, such as cboSize and lblSize in the combo control and sliderarea in the overlay tool. There is no new behaviour to test, so it is enough to confirm that the label and radio buttons still size and position as before.